When the host accepts a viewer's key commit, its reply carries the same identity proof the viewer just sent, so the reply shows nothing the host computed itself. The host should answer with its own proof, distinct from the viewer's, which the viewer can check.

Right now `Accept` in `HostKeyExchange` builds its `KeyCommit` reply with `expected`, the value it has just checked the viewer's proof against. So the reply is the viewer's own proof handed back. It adds nothing from the host's side, and anything that can repeat the viewer's message could produce it. I'll compute a fresh proof with `KeyExchangeProof.Compute`, using the same secret, host id, viewer id and nonce, but with the two ephemeral keys in the other order: the viewer's `commit.EphemeralPublicKey` first, then `hostKey`. I'll keep the `Compute` signature as it is and only swap the argument order, so the two directions give different values. I'll also add a comment saying why.

The viewer has to change with it. `VerifyHostCommit` needs to put its own public key first and the host's key second, or the new reply won't verify. A test should check that the host's reply still verifies, and also assert that `Reply.IdentityProof` is not equal to the viewer's `commit.IdentityProof`.